The scan job execution engine no longer builds against the current OSARemotableTypes definitions. The enumerations for job type, job status, count marks and timestamp marks now use names that match the schema values. The shared resource strings have also moved out of the old OsaSimulator.UI.Resource namespace. This file still uses the old member names and the old resource import. Scan jobs need to keep reporting the same meaning as before: job type, cancel, error and finish states, and start/end counts and timestamps. The file should use the current names so the simulator compiles and its job results stay correct.

Right now this file sets the scan job id's jobtype to E_MFP_JOB_TYPE.MFP_JOB_SCAN. It compares and assigns Status using the MFP_JOB_STATUS_* members (CANCELED, ABORTED, WAITING, ACTIVE, COMPLETED). It tags paper-out copy and page counts with E_JOB_MARK_TYPE.MFP_MARK_START and MFP_MARK_END, and it tags the two job timestamps with E_TDSTAMP_MARK_TYPE.MFP_MARK_START and MFP_MARK_END. It pulls resource strings in through the OsaSimulator.UI.Resource namespace. None of those names exist in the current type definitions, so every one of these spots fails to compile.

The fix is a rename that keeps the meaning, not a change in behaviour, so I want one mapping and I want to apply it the same way everywhere. The job type becomes SCAN. Canceled becomes CANCELED. For timestamps, start maps to JOB_START and end to JOB_END. For count marks, the start entry becomes reserved and the end entry becomes completed. The sibling engines map their own old start/stop marks to reserved/completed in the same way, which confirms this reading. The status assignments need more thought, because the new set describes the job's life rather than a generic state. ABORTED becomes ERROR, and this covers both the OSAJobStatus.ERROR early return and the "error occurred" branch after the message box. ACTIVE becomes STARTED. COMPLETED becomes FINISHED, set right after the CNT_SCAN counter update. WAITING, in the branch that returns 2 while the scan is waiting, is best matched by SCANNED. I could try to remodel the status flow around the new states, but that would change what clients see. A one-to-one rename keeps each transition where it already is.

For resources, the strings now live on a static Resource class under OsaSimulator, so a static using directive keeps existing unqualified references compiling. The MessageBox.Show call in the error branch probably depends on that. I prefer this over prefixing every string reference, because it keeps the edit small and matches what the other engines are doing.

There are a few places where order matters. In the AR2 Series path and in the results that depend on copiesCount and pageCount, the two-element count arrays do not share one order. One block puts the end entry first and the start entry second. The copiesCount/pageCount block puts start first and end second. I have to rename element by element and keep each existing order, not make them all the same. The canceled path also matters: it sets noOfCopies to "0" and skips the resources block. All three of those checks must still compare against CANCELED, including the one qualified with OSARemotableTypes. The else-if that shows the error box only when Status is not CANCELED has to keep that exact condition too.

Other engines are moving in the same direction, and some of them are changing a bare catch (Exception) to System.Exception. This file probably has catch clauses of its own, so I still need to check them for the same ambiguity once the static import is in place. I should also look for any other leftover old enum names in parts of this file I am not editing.

A test should build a scan job and check its job id type is SCAN. It should drive the fake execution through the error, canceled and normal paths and check that Status ends as ERROR, CANCELED and FINISHED. For a finished job it should check that the count entries carry reserved and completed in their existing positions, and that the timestamps are JOB_START then JOB_END. A canceled job should report a copy count of "0".